The cleanup at the end of the tab-link test deletes every gui_funcionalidad row with an empty url and nombreControl 'gen_zona' or 'pruebaPestana'. That can remove functionality rows of other types that the test never created. Cleanup should remove only the rows the test itself added.

The test in PaginasTablaTests inserts functionality rows so that the page shows the "lnk_pruebaPestana" link. It follows that link and checks that "lbl_registro" reads "Registro " plus the id. Afterwards it runs a delete on gui_funcionalidad. The filter is only url = '' and nombreControl in ('gen_zona', 'pruebaPestana'). Any other functionality with the same empty url and one of those control names would also be removed. That could corrupt seed data or break other tests that rely on it. 'gen_zona' in particular looks like a name real configuration could use.

I'll narrow the delete by adding id_tipoFuncionalidad = 1. That is probably the type the test inserts with, but I need to confirm it against the insert earlier in this test. Other tests using the same pattern may want the same tightening. A useful check is to run the test against a database that also holds a 'gen_zona' row of a different type and confirm that row survives cleanup.